In the subsidy dictionary's entry window, O.K. on a new subsidy saves it even when the list's year already has a subsidy with that symbol. The other dictionaries' entries refuse a repeated code, and this one should too. It should not save, should keep the window open with the cursor on the symbol, and should show a status message saying that subsidy already exists.

Today ButtonO_K__Click calls RowFinalize and then Terminate with no further check. A new entry under a symbol the year already uses therefore goes to the save. That probably changes the existing row instead of adding one, so the user quietly overwrites a subsidy they never opened. I want a check before RowFinalize that applies only when P_Modyfikacja is false, because editing an existing subsidy naturally matches its own row. For the check I query AMSDotac through TableAMSDotac. The filter is on Rok equal to parent.parent.v0_Rok.Rok and SyDotac equal to the typed symbol, with the values passed as query parameters, and I test HasRow(0). This mirrors the cost-centre entry, which gets the same kind of guard. I could look the symbol up in the list's own rows instead, but the table is the source of truth and the list may be filtered.

When the symbol is taken, I set the status message "Dofinansowanie <symbol> już występuje", focus Editv_Kod_SySlownik, and return without saving. A blank symbol is still handled the way it is today. The test should save D1 in 2024 and then open a new entry under a user with ST_MODYKLA. It should enter D1 with another name and press O.K. It then asserts the exact message, that the window is still visible, that focus is on the symbol, and that the table keeps its single original row. Dispose has to clear MessageDisplayControl and the signed-in user.